When the scene builder fills a behaviour's ScriptableObject field, it creates a new asset for that field every time. Two fields of the same asset type therefore point at different objects. So do two scenes of one run. In the real project there is one asset of each type, and every scene refers to it. Because of this gap, state kept in an asset such as saved settings does not carry between scenes or objects. The wanted outcome: every asset field of a given type, in every scene of a run, resolves to the same object, and a fresh program start begins with none.

Today, in the branch that makes a value for a field, a ScriptableObject type that is not abstract goes straight to ScriptableObject.CreateInstance(type). Each wired field gets its own instance. Behaviours are different: they go through the per-scene _objects dictionary, so there is one object per type. But _objects lives on the wiring instance and belongs to a single scene. An asset, though, belongs to the project and outlives any scene load. So a settings asset changed on one screen is not the one another screen, or the next scene, reads. That is probably why the settings round-trip test has to be written with a hand-made SettingManager instead of a real restart.

I'll keep a static Dictionary<Type, ScriptableObject> named Assets, public so the program-start code can reach it. Asset fields look up their type there and create an instance only on first need. Reusing _objects would not work: it is per instance and resets with every scene, and assets must survive scene loads. The cache does have to reset when the program itself restarts ("its assets as shipped"). So GameScenes.Install clears SceneWiring.Assets at startup. The per-type lookup is keyed on the exact field type, so a field declared as a base ScriptableObject type would get its own entry. Abstract types still fall through as before.

A test should set the sound volumes and graphics mode through the settings screen. It then tears down the managers, reloads, calls Install and OpenLogin, and checks that the audio plays at the kept volumes and the screen shows them. It should also confirm that two scenes in one run share the same asset instance.